The warning in CombatListener's onCombatEvent passes an argument to Logging.getLogger that does not match what getLogger expects: a nullable-int default. The call should ask for the default logger the same way as other callers, so the code builds cleanly and logging works consistently.

In CombatListener.onCombatEvent, the branch that handles a CombatEnd arriving while already out of combat logs a warning. To get the default logger it calls Logging.getLogger and passes default(global::haxe.lang.Null<int>). Other callers are moving to a string-or-null argument: default(string) in the rate-limit and boot-crash utilities, and a plain null in InitialGameMode. From that I infer getLogger now takes a string name, probably a nullable one. A Null<int> value does not fit that parameter, so this call site has to follow.

I'm passing a literal null, matching the sibling game-mode file, rather than default(string). Both give a null reference, so behaviour is the same: getLogger still hands back the default logger. The message, level, ex argument and position info stay as they are. Any other getLogger calls in this file that use Null<int> or Logger defaults still need a look. A test should check that this branch still emits the WARNING once and does not throw.